The crop-year components hard-code the earliest usable crop year, 1981, in many places, and one soil-test lookup hard-codes 2099 as its latest year. The limit is repeated across several components: enabling a crop year, clearing bindings, binding crops, yield and tillage, totalling PI, and rejecting old soil-test dates. If the supported year range ever changes, every copy has to be found and edited by hand, and a missed one leaves the components disagreeing about which years are valid. Each place should read its year bounds from one shared definition, with no change in behaviour today.

Right now the crop-year control decides whether it is usable with `cropYear >= 1981`. It uses the same literal to decide whether to bind controls, whether to clear bindings and labels, and whether a soil-test date is too old (`testDate.Year < 1981`). When it looks for a soil test, it first searches from 1981 up to the crop year. If that finds nothing, it searches from `cropYear + 1` up to 2099. The sibling components repeat 1981 in their own guards. These include the check in the button refresh, the early return in `UpdateTotalPI`, and the checks that leave combo boxes alone for old years. None of these numbers is tied to the others.

Nothing is broken in behaviour. The problem is that the bound lives in many places. I want one named lower bound and one named upper bound, both on the existing `Const` class, as `Const.MIN_YEAR` and `Const.MAX_YEAR`. I still need to check whether `Const` already defines them or whether I add them. Either way they must equal 1981 and 2099 exactly, or this stops being a pure refactor. I considered a helper such as an `IsValidCropYear` method. I decided against it because the checks are not uniform. Some use `>=`, some use `<`, one compares a `DateTime.Year`, and two are arguments to `getSoilTests`. A plain constant fits every one of those without reshaping any condition.

Each comparison operator has to stay exactly as it is, so 1981 remains the first valid year and 1980 the last invalid one. The fallback soil-test search keeps `cropYear + 1` as its start and takes the upper constant as its end. Several comments still say "1981" in words. They remain correct as long as the constant holds that value, so I am leaving them. I also need to search the wider project for other bare 1981 or 2099 literals that mean the same limit. Some could be unrelated numbers, so each one needs a look before I change it.

A test should pin the boundary. A crop year at the lower bound with a real record enables the control and binds data. One year below it disables the control and clears bindings and labels. A soil test dated in the year before the bound is dropped, so `soilTestDate` is empty and `soilTestID` is `Guid.Empty`. When no earlier soil test exists, the lookup still finds one dated after the crop year, up to the upper bound.